The congregation view models reach all shared congregation data (UI strings, user access, the congregation record, person, report and contact lists) through a field with the opaque name `bhde`. Nothing in the name says what it holds, so anyone reading the export and import code has to go and look it up before they can follow it. I want that reference to carry a clear, descriptive name everywhere it is used in these view models. Nothing else should change: every export, import, dialog text and generated file name must behave exactly as it does today.

Today every import and export routine in these congregation view models goes through `bhde`. The persons export uses it for `UserAccess.PersonPublisherRecordsAccess`, for `PersonsList`, `PublisherReportsList` and `EmergencyContactsList`, for `Congregation.Name` in default file names, and for every localized string in `ProgramUI`. It is also handed as the first argument to `HelperMethods.ExportPersonsXLSX`, `ExportAddressesXLSX`, `ExportTerritoriesXLSX`, `SaveOpenImportLog`, `CongregationImporter.ImportCongregationJson` and similar calls, and as the second argument to `TerritoryImporter.ImportTerritoryAddresses`. It is plainly the one object holding the congregation's data, but the name `bhde` doesn't say so. Where the name came from is unclear, and that is exactly the problem.

I'll rename it to `congregationData`, which describes what the object is. I'm choosing a straight rename over alternatives the code might suggest, such as a local alias at the top of each method or small forwarding properties like a `UI` shortcut for `ProgramUI`. Those would leave the unclear field in place and add a second way to reach the same data. A rename changes no behavior, touches no logic and is easy to review: every use becomes the new identifier and nothing else moves.

The edge cases are the places where a careless search-and-replace could go wrong. The `Task.Run` lambdas capture the field through `this`, so renaming it does not change what they capture or when. `Settings` appears in two roles. `Settings.ExcelXLSXDefaultExtension`, `Settings.BackSlash` and `Settings.SPACECHAR` are static members, while `bhde.Settings.ShortDateFormat` is a property on the data object. Only the second should be rewritten. The same care applies to `ProgramUI.SPACECHAR` next to `Settings.SPACECHAR`. In the import-from-file code the open-file filter is an interpolated string that uses the field three times, and all three need the new name. Comments count too. The note explaining that the copied list "never changes bhde.PersonsList" has to name the new identifier, or it will point readers at something that no longer exists.

What else has to change: the field's declaration, probably in a shared base class or another partial of these view models, must be renamed in step with the uses. Every other partial file that touches it also needs updating, including the territory export and Hourglass import, the territory address import and the public talks import. I'll search the whole solution for remaining `bhde` references, including XAML, in case anything binds to it by name. That probably isn't the case, since it looks like a field rather than a property, but it needs a look. Parameter names inside `HelperMethods` and the importers may also be called `bhde`. Renaming them is worthwhile for consistency but not required for this to compile.

I'll keep the surrounding behavior untouched even where the comments describe odd spots, such as an exception in the persons export skipping the busy-flag reset. Changing that belongs in a separate piece of work, so this one stays a pure rename.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that observable output is identical. The persons export should still stop at the access dialog when publisher reports are requested without access. It should still substitute the count for "(0)" in the confirmation message. Default file names should still be built from the congregation name and the localized labels, and the reports and contacts files should still land beside the chosen file. Export logs should still combine as before.